The remoting wrapper for the parameter-block rescale accessor unwraps its proxy arguments through an "as IImplementable" cast. A wrong argument type then fails as an unexplained NullReferenceException, and the code is noisy. Unwrapping should read the wrapped implementation directly, consistent with the other remoting wrappers.

Today Set_ImplPBRescaleParamAccessor turns a non-null v into IPB2Value and a non-null owner into IReferenceMaker by writing (x as IImplementable).Implementation. If an argument does not implement IImplementable, the "as" yields null and dereferencing it throws a NullReferenceException far from the cause. The sibling wrappers RPBAccessor and RPBValidator have the same pattern and are being cleaned up alongside. Dropping the "as" only compiles if IPB2Value and IReferenceMaker expose Implementation themselves, probably by extending IImplementable. I still need to confirm that on those interfaces before relying on it. I prefer reading v.Implementation directly over a hard (IImplementable) cast, because the type system already guarantees the member.

The null checks stay as they are, so a null v or owner still passes null to Impl.Set. scaleFactor, id, tabIndex and t still go through unchanged. The other generated remoting classes should get the same edit so the pattern stays uniform. A test should check two things. Set with null arguments must forward nulls. Set with wrapped arguments must hand Impl the underlying implementation objects.